When loading or saving an Excel file through Excel automation fails partway, the EXCEL.EXE process that was started stays running in the background. Every failure leaves one more orphaned Excel behind, eating memory and sometimes locking files. Saving has a second problem: an existing file at the target path is deleted before any work begins, so a failed save can leave the user with neither the old file nor a new one. On failure, the started Excel instance should be cleaned up, and an existing file should only be removed right before the actual save.

Both the load path and Save already record the Excel processes that exist before automation starts, in a Hashtable of process ids called idhash. That snapshot is what lets us tell our own instance apart from Excel windows the user already had open. But the catch blocks only wrap the exception in "Unable to load Excel file" or "Unable to save Excel file" and rethrow, so any Excel we launched is left alive. In Save, idhash is declared inside the try, so the catch cannot even reach it. I'll move that declaration above the try.

For cleanup I'll add a small private static helper. It walks Process.GetProcessesByName("EXCEL") and kills every process whose id is not in idhash, swallowing any errors so that cleanup can never hide the original exception. Both catch blocks call it only when oExcel is non-null, because if the Application object was never created there is nothing of ours to kill. I'm killing the process instead of calling Quit through COM because a failing automation session may not respond to Quit. One caveat: an Excel the user starts during our operation would also be killed. The snapshot approach has that limit already, and I accept it.

The File.Delete in Save runs before anything else, so any later failure destroys the user's existing file. I'll move the delete to just before the SaveAs invoke. It is still needed there to avoid the overwrite prompt. A test should force a failure in load and in save and check that no new EXCEL process survives, and that a pre-existing target file is still there after a save that fails before SaveAs.